Deck power level parses wrongly, or throws, when the game runs under a locale that uses a comma as the decimal separator. A server value such as "1.5" should read the same on every machine, whatever the system culture, so deck data loads consistently.

In ServiceDeckData, PowerLevel is read by taking the "power_level" field as a string, with a default of "1", and passing it to Single.Parse with no format provider. That means the current culture decides the decimal separator. On a machine with a German or French locale, "1.5" either throws or is read with the period treated as a group separator and yields the wrong number. The JSON comes from the service, so its format is fixed and does not depend on the player's settings. The fix is to pass CultureInfo.InvariantCulture to the parse. I keep Single.Parse instead of moving to TryParse so that a present but non-numeric value still throws, as the comment states. Only the comment's word about culture needs updating.

A test should run the parse under a comma-decimal culture and check that "1.5" gives 1.5. It should also check that an absent field still gives 1 and that garbage input still throws.